Several engine test classes each carry their own copy of the same UI-style prefab helper and the same boilerplate for registering style prefabs with the prefab handler. The copies differ only in when a prefab gets a Text and in its width. This is noisy and easy to get out of step. Tests should share one way to build style prefabs and register them. J06's popup tap test also has a few steps that add nothing and should go.

Right now J06_LevelPopups, J07, J08, J09 and J10/J11 each define a private static Style helper. Each one creates a Host.Prefab, sets a RectTransform sizeDelta and sometimes adds a Text. The condition for the Text differs per file: h > 0 in J06, J08 and J09, h >= 40 in J07, and a name check in J10 and J11. J10 and J11 also use a fixed 50 × 30 size. Each file then wraps the prefabs in opC_Prefab entries under an opC_PrefabHandler. I'll move both pieces into the EngineTest base. Style will take a name, a height, a text flag and an optional width, so each caller states its own Text rule explicitly instead of the helper guessing it. Prefabs will register each prefab under the prefab's own name, which is what every caller already passes as TheName. In J06 the call becomes Style(name, h, h > 0), which keeps the old behaviour.

The base class needs the System.Linq, System.Collections.Generic and UnityEngine.UI imports. In J06's button test, the Moved, Stationary and Canceled taps at the button centre are redundant and I'll drop them. The test should still pin down that tapping away from the button, or just below it, does not instantiate Next(Clone). The existing layout and text assertions should keep passing unchanged, which confirms the shared helper builds the same prefabs as before.